In the finish-building overlay's gem cost calculation, the total gem value line carries a redundant cast. The integer total cost is divided by a float literal, so the cast changes nothing. Tidy it up to make the line easier to read, while keeping the computed gem cost exactly the same.

Right now totalCost is an int made from the denarii, food and wood costs of the building level. totalGemValue is computed by casting it to float and then dividing by 10.0f. The divisor is already a float literal, so C# promotes totalCost to float for the division anyway. The explicit cast does nothing except add clutter to a line that readers look at for the "10% of total equals one gem" rule.

I'm dropping the cast and leaving the division by 10.0f alone. The literal has to stay a float. If it became 10, the division would be integer division, the fractional part would be lost, and the CeilToInt rounding and the clamp to 0–100 that follow would give different results. Nothing else has to change. A test that checks a few total costs, including ones not divisible by ten, against the expected clamped _gemCost at several values of percentageTimeRemaining would show the behaviour is unchanged.